In the aim-blend bisection, the upper bound that is known to fail is held in a variable named `unsafe_`, with a trailing underscore to avoid the C# keyword. The name reads awkwardly. Rename it so it says what the value means, a blend share that already failed, without changing any behaviour.

The loop keeps two bounds. `fraction` is the largest share that still lets `Reachable` pass. The other bound is a share known to fail: twice the previous share, or 0.5f / 1024 when the share was 0. For ten steps it tries the midpoint, blends `baseline[body]` toward `animatedBody` with `Pose.Blend`, floors the pose, and moves whichever bound the result calls for. The failing bound is named `unsafe_`, a workaround for the `unsafe` keyword. That name suggests memory safety rather than "a share that failed the reachability check", and the comment right above already calls it "the failing bound."

I'm renaming it to `failing` to match that comment. A verbatim `@unsafe` would keep the confusing meaning, so I'm not using it. The variable is local to this block, so it changes in three places: the declaration, the midpoint calculation, and the else branch. Nothing outside the block needs to change. The arithmetic, the ten iterations and the final assignment to `AppliedAimFraction` stay exactly as they are, so no new test is needed. Any existing tests of the kept share should still pass unchanged.